Two problems. First, scrolling with the mouse wheel over a list that scrolls by items jumps far too far, because each notch moves by the raw wheel delta rather than a few items. Second, starting a new surface scan while the old scan window is open only brings the stale window forward. That window shows the previous drive and options, not the new scan's.

The wheel handler calls ScrollToVerticalOffset with the current VerticalOffset minus e.Delta. That is correct when the viewer scrolls in pixels, where one notch of 120 moves 300 to 180. When CanContentScroll is true, though, the offset is measured in items, so a notch subtracts 120 items. I'll keep the pixel path unchanged. When CanContentScroll is set, I'll convert the delta to notches (Delta / 120.0) and multiply by SystemParameters.WheelScrollLines, which is 3 by default. Using the system setting respects the user's preference, unlike a hardcoded count. Dividing by 120.0 keeps fractional deltas from high-resolution wheels instead of truncating them. A test should check that one notch moves an item-scrolling list by WheelScrollLines and a pixel list by 120.

In ShowSurfaceScanWindow, a visible _surfaceScanWindow is activated and the method returns early, so the new session info never reaches a window. Instead I'll close the old window and fall through to create a new one. Its Closed handler probably nulls _surfaceScanWindow synchronously, before the new window is assigned, so it won't wipe out the new reference. That ordering still needs a look.